In the UI animation component that moves a RectTransform from its Awake position toward a target, the cached field holding the component's own RectTransform is named m_group. The name suggests a group or a CanvasGroup, which misleads anyone reading or changing the animation code. It should be renamed so it says what it holds. Behaviour must stay exactly the same.

The component caches its own RectTransform on first use. Both ApplyPos and the Animate coroutine check whether the field is null and, if so, fill it with GetComponent<RectTransform>(). From then on, it writes the position: the Awake position or the target's current position in ApplyPos, and a Vector3.Lerp between them in the coroutine, with 1 minus the elapsed-time fraction when m_reverse is set. The field is named m_group. In UI code that reads like a CanvasGroup or a grouping object. It is neither, and it also sits just two fields below m_target, which is a different RectTransform. I am renaming it to m_rectTransform, which states exactly what it caches.

This is purely a rename. I am leaving the lazy GetComponent in both places, the order of the interpolation, the end check after moving, and the final ApplyPos snap untouched. I could also remove the duplicated null-check from Animate, since ApplyPos performs it anyway. That would be a behavioural cleanup, though, and I would rather keep this change mechanical. The field is private and has no [SerializeField], so Unity serialisation should not be affected. Other classes probably do not refer to it by name, but a quick search is worthwhile. A test only needs to confirm that the forward and reverse animations still begin and end at the same positions as before.